FreeSMS can send a message to only one recipient per run. Users who want the same text to reach several phones must run the tool once per number. The command line should accept several recipients separated by commas, and the message should go to each of them.

Today the console entry point takes two or five arguments and, with five, wraps args[3] in a one-element array before building the SMS. The provider's Send then posts every page with group_name1 set to package.Recipients[0]. So even though SMS carries an array of recipients, only one number is ever reachable. The simplest command-line form is a comma-separated list in that same slot, split with Split(','). That keeps the argument count at 2 or 5, so the existing length check and the rest of the parsing stay as they are. A separate flag or variable-length arguments would shift the position of MESSAGE and make it harder to tell apart from the numbers.

Send also has to change. It needs an outer loop over package.Recipients around the page loop, and each page should post to the current recipient instead of index 0. The usage text should show the list syntax. Edge cases include a trailing comma, which gives an empty entry, and spaces around commas. Neither is trimmed or filtered, so each would probably lead to a failed or odd post. The reported page count is still Package.Pages.Length and not pages times recipients. A test should check that "a,b" posts every page once to each of a and b, and that a single number behaves as before.